The Maths Block dialog mishandles two situations. If I press Cancel on the "Set Maths Block Name" prompt, the dialog treats it like an empty name instead of backing out. For a new block this can trap me in the name prompt. Second, when the expression fails to parse, the existing block is left holding the new name, expression and variable mappings even though the save was refused. Cancelling the prompt should just return me to the dialog with nothing saved. A parse error should leave the block exactly as it was. A failure while refreshing the visual editor should also stop breaking the dialog.

Today both save paths call Microsoft.VisualBasic.Interaction.InputBox and trim the result straight away. InputBox gives back an empty string on Cancel. That empty string goes through the letter/digit/space filter and reaches the empty-name rejection. For an edited block this means Cancel is reported like invalid input. For a new block the prompt sits inside a while (true) loop, so Cancel probably just re-prompts and there is no clean way out. I'll keep the raw InputBox result in a local string. If it is null or empty I return at once, which leaves the dialog open and unsaved. Only after that check do I trim it and run the existing sanitising. TopMost is restored before the early return, so the window keeps its on-top state. Clicking OK on an empty box can't be told apart from Cancel, so it also just returns. Whitespace-only input is not empty, so it still reaches the existing validation.

The second problem is in the edit path. _existingMathsBlock gets its Name, Expression and mappings overwritten, and only then is ParsedExpressionJson checked for the "Error:" prefix. On error the code shows the message box and returns, but the block keeps the half-applied state. If the user later closes the dialog, the caller still holds a mutated block. I could build a scratch copy and parse that instead. That would need a cloning facility I'd have to check for first. A smaller fix is to snapshot the old name, expression, JSON and mappings before mutating, then put them back on error. The mappings need a new Dictionary copy made from VariableMappings, because that is probably a live collection that ClearVariableMappings would empty. Restoring goes through ClearVariableMappings and SetVariableMapping, the same API the save uses. ParsedExpressionJson is set last, in case setting mappings touches it.

The visual-editor refresh block, which calls RefreshVariables and LoadMathString inside a try/finally, gets an empty catch. An exception there then no longer escapes the refresh, and _isUpdating is still reset in the finally.

Tests should check the following. Cancelling the name prompt on an existing block leaves it unchanged and does not set CreatedMathsBlock. Cancelling on a new block exits the prompt loop without looping. An invalid expression in edit mode leaves Name, Expression, ParsedExpressionJson and every variable mapping equal to their values before the attempt. A valid save still goes through as before.